Nothing yet checks how the FingerLink device turns its pleth data into a recording. Each pleth frame carries 30 pulse-wave values, and they should end up as 30 consecutive photoplethysmogram samples in the recording, in order, with the correct values. Frames that arrive before the device has sent its first time stamp should be dropped, because they cannot be placed in time. This behaviour should be pinned down so that later changes to the device parsing cannot silently break pleth recording.

The device tests already build a recording with `RecordingCreator`, create a device through its plugin, attach a `RecordingWriter` and feed `SerializedPackage`s into `Parse`. I can reuse that setup for `LorvitorFingerLinkDevice`. The pleth frame layout is the thing I most want to capture. A frame starts with a two-byte counter, high byte first. Then come 30 six-byte segments, each holding the counter again, a status byte and a 22-bit little-endian pleth value. I'll put that layout in a comment next to a small `PlethFrame(counter, first)` builder that makes frames with the values first through first+29. The builder keeps the test readable and makes it cheap to produce frames with known, consecutive values.

The test should cover two points. First, a frame sent before any time stamp must not produce samples, because the device probably has no start time to open a channel with. So I send `PlethFrame(0, 900)` first. Then I send the `DateTime` package for the pleth format, followed by two frames with counters 256 and 512 and values starting at 1000 and 1030. If the early frame leaked through, the 900 values would show up at the start and the assertion would fail.

For the expectation, I read the `Photoplethysmogram` signal and require exactly one session. Its first 60 samples must equal 1000 to 1059 as doubles. That checks the per-frame sample count, the little-endian byte order of the values, and that two frames join without a gap or a new session. It does not test the third value byte. Finally I dispose the signals, as the other tests do.